The host application drives every switch driver through one common equipment interface, but this driver's Equipment class does not declare that it fulfils that contract. It has public methods with the right names: Connect, Disconnect, Monitor, Unmonitor, Snapshot, AgentCommand, ConnectionCommand, FeatureCommand, Configure, GetDirectory and DebugMode. Even so, the host cannot hold the driver as that interface and call it like the other drivers. The wanted outcome is that the host can load this driver as the shared equipment interface, with every member reaching the existing behaviour unchanged.

Equipment is a partial class spread over several files. Each public entry point already has the shape a driver needs: Monitor takes a device, class type and user id; Unmonitor takes a device and user id; Snapshot takes a device; AgentCommand, ConnectionCommand, FeatureCommand and Configure each take a dbPacket; Connect and Disconnect take nothing. All of them return dbResult. Because none of them is bound to Interfaces.IEquipment, the compiler treats them as ordinary methods. A caller that only knows the interface therefore has no typed path into them.

I will add an explicit Implements clause to each member: Monitor, Snapshot, Unmonitor, AgentCommand and ConnectionCommand here, and the others in their own files. I prefer this to renaming methods or adding thin wrapper members, because every method keeps its name, its On Error handling and its body. Whatever already calls these methods directly keeps working. For the clauses to compile, the class declaration itself must implement Interfaces.IEquipment. That goes in whichever partial file holds it, and I still need to check it is there. There also appears to be a second FeatureCommand in another file, with a different error style, so probably another driver class needs the same treatment.

Signatures must match the interface exactly, or the build fails. That applies to the parameter order on Monitor, to GetDirectory returning UCClient.dbResult, and to DebugMode as an Integer property with a getter and setter. Any interface member left unbound also breaks the build, so the compiler enforces completeness. I also need to confirm that the supporting types the interface exposes are reachable with the visibility it requires. A test should create Equipment, hold it only through the interface and call each member. It should then confirm the results match calling the class method directly, for example that Connect still returns NOTREADY when gAppId is not 0.